When a unit's test-complete cleanup does not return Ok, AU3x4112 closes the files in its destination and template folders only on PartialOk. Every unit should instead trigger that closing on the same state, None, so cleanup behaves consistently.

Right now AU3x4112 calls My.Component.TestComplete.CommonTasks. If the result is not Ok and is PartialOk, it runs CloseAllFilesInJalralorFolders on the unit path and the full template path. A failure of that close replaces the PartialOk state. Any other non-Ok state is returned without closing anything. The sibling units test several different values in the same spot: KO, Ko, Warning, PreTestState, Stop, Fail, Unknown, ErrorProcess and RetryButContinue. So whether files get closed depends on which unit ran, not on what CommonTasks reported. The fix is to make this unit, and the others alongside it, compare against EnuReadyState.None. I am not widening the check to every non-Ok state, because the other states are meant to return untouched.

The rest of the block stays as it is. Closing happens first, a failed close still takes precedence, and otherwise the original state is returned. The comment above the check still names PartialOk and probably needs rewording to say None. I should also confirm how CommonTasks produces None. A test should pin down three cases. With None, the folders get closed. With a failing close, its state is returned. With PartialOk, nothing is closed.